The demo stage's gadgets are placed but do not all behave in play. A player entering a door should come out at the target door. The push block should slide when walked into. Standing in the water should make a jump rise clearly higher than on land, which on land is about 108 units. The collapsing platform and the other pieces should come up without errors. I want every gadget on the stage to work end to end, so that one scripted run can check it: spring, doors, moving platform, push block, water, breakable wall and exit zone. That run is how regressions in the game code get caught.

The stage builds the two FPDoor objects with two hinges each, but those hinge SpriteRenderers never get a sprite. The door code probably reads the hinge sprite's rect while opening or carrying the player, so a null sprite would break the teleport to TargetDoorX. I'll give every hinge on both doors a plain Sprite with a 32 by 96 rect. Setting it in the scene data is simpler than guarding against null in game code. The push block is placed with nothing but a position. If physics is off and the block has no half extents, walking into it does nothing. I'll turn on enablePhysics and set halfWidth and halfHeight to 32 so they match the 64 by 64 solid it already gets. The collapsing platform goes from 4 segments to 8. I expect that fits the 96-wide platform better, but I still need to confirm how the game uses the segment count.

The water is the subtle case. Today it sits at GroundY + 96 with a hitbox of ±150 across and ±96 tall, so its top is at about GroundY + 192. A jump that is meant to rise higher because of the halved gravity would leave the water partway up and fall back under normal gravity. I'll raise its centre to GroundY + 200 and use Box(150, 200). Assuming Box builds symmetric half extents, the bottom stays at ground level and the top goes much higher, so the whole jump stays submerged. Using Box also matches how every other hitbox on the stage is written.

The test should teleport to each gadget and assert on the result. The spring should lift velocity.y above 10. The door should move the player to TargetDoorX. The moving platform should stay the player's colliderGround while the player is carried. The block should move more than 16 units when pushed. In the water, targetWaterSurface should be set and the jump apex should pass Floor + 150. The wall should break, and the exit zone should send the player to ExitTargetX. It should also check that no errors are logged.